When saving a child's payments fails and the selection is put back to the previous child, restoring the period filter (radio button, combo and date pickers) still behaves like user edits on the payments grid. The rollback should quietly restore the previous child and filter without triggering that user-edit handling.

In the bimbiDataGrid SelectionChanged handler, a failed save reselects the row stored in paramRicerca.bimbiRow. skipPosition makes the nested SelectionChanged return early. The handler then sets periodoRButton, periodoComboBox, dalDTPicker and alDTPicker back from paramRicerca. Each of those setters probably fires its own change handler, which reloads or touches the payments grid. Nothing marks those changes as programmatic, so the grid logic probably treats them as user edits. pagamentiDataGrid_SoftwareState looks like the flag those handlers check for software-driven changes.

I raise the flag only around the four period assignments and clear it right after. I also clear it before reselecting the row, and the early-return branch for skipPosition clears it too. That way it cannot stay true after the rollback, even if the nested call runs in an unexpected order. I still need to check which handlers read the flag and that true means "ignore as user edit". A test should force a save failure, switch child, and confirm the previous child and filter come back with no extra prompt and no dirty state.